The localization adapter files in Raldevio.Universe.ComAdapter.VB6Loc carry using directives for GUI, logging and VB6-adapter namespaces they never use. They also compare UseLocalizationConstNameInsteadOfValue inconsistently across files. The project should build against only what it actually needs, and the key-display check should be uniform.

This file imports System.Data, System.Resources, and the ConfigurationManagment and LocalizationManagement namespaces. It also pulls in a long run of Raldevio.Universe.Core.Gui namespaces (CommonControls, ActiveGrid, DlgMessage, Dto, RowBaseClasses, Constants) and Raldevio.Universe.Core.Logging. Judging by the rest of the adapter, the file is a resource-key wrapper that only needs configuration and localization, so those GUI and logging imports are probably dead weight. They tie the assembly to GUI and logging references it likely doesn't need. I plan to drop them and keep the configuration and localization imports. I still need to confirm that nothing in the body resolves a type through those namespaces.

Sibling files need the same cleanup: unused Sage.Lib.VB6Adapter, VB6Compat, ExceptionHandling and Commun.Framework imports. Their GetString checks also mix "== true", "!= TriState.False" and a bare boolean. Once TriState and the VB6 adapter imports are gone, the uniform comparison probably has to be "!= 0". That only compiles if the setting's type allows it, which is worth confirming. A build is the real test. A unit test should pin that a non-zero setting returns "l:" plus the key and that zero returns the resource text.